The SSH connection view subscribes to its view model's PropertyChanged on every Loaded, so a reloaded control stacks handlers and rebuilds the filter repeatedly. The file exchange window also stays hooked to its owner's Closing after it closes. Each view should keep a single subscription, and a closed window should leave nothing behind on its owner.

Right now SshConnectionView_Loaded adds vm_PropertyChanged every time the control loads. WPF raises Loaded again when a control is re-added to the visual tree, so every reload adds one more handler and the filter is rebuilt once per handler. The simplest fix is to remove the handler just before adding it. Removing a delegate that isn't attached does nothing, so the first load works unchanged. I'd rather do that than track a "subscribed" flag, and the same pattern suits the L2TP view. The plugin list is different: it subscribes on DataContextChanged, so there I'll detach from e.OldValue.

For the file exchange window, the owner's Closing gets a lambda that calls view.Close(). That lambda is never removed, so the owner keeps a reference to a view that is already closed, and it calls Close on it later. I'll store the handler in a CancelEventHandler variable so it can be removed when the view's Closed event fires. If the owner closes first, the handler runs once, and the view's Closed then removes it anyway. Tests should check two things: a view loaded twice raises one rebuild per property change, and once the view is closed, closing the owner doesn't call Close on it again.